The planet scene and the boss scene each build the player character by hand, with the same four steps. The name and tag, the audio clip and win/lose sprite slots, the Animator and AudioSource, and the start position at (0, -0.35) are all repeated. Only the controller type differs between the two scenes. If the runner's setup ever changes, the two copies can drift apart and one scene will start the hero differently from the other. Both scenes should build the hero through one shared definition so the runner always starts the same way.

Right now Scene_Z_Play_Planet and Scene_Z_Play_Boss each call Make with "Hero", tag "Player", five "audi_Clip" slots and two "lost_Win_Sprite" slots. Each then adds an Animator and an AudioSource and sets the position to (0, -0.35f, 0). The only difference is the type argument: Z_PlayerController in one scene and ZZ_Player_Boss in the other. The rest of each scene uses the typed result, for example hero.camera_Sha, hero.ui_Canvas and the panels passed to Run_Panels. So whatever replaces the duplication has to hand back the concrete controller type, not a bare GameObject.

I'll pull the four steps into a small generic helper in this partial class, Hero<T>. It calls Make<T> with the same arguments, adds the two components, places the transform and returns the typed controller. The constraint needs to match what Make<T> itself requires. Make is already called with these types, so Component plus new() is probably what it needs, but I should check Make's declaration to be sure the constraints line up. A base-class approach or a non-generic helper would lose the typed access the callers depend on, so generics are the natural fit. Nothing about the hero's state changes: same slot counts, same components, same start point. The boss placement at x = 15 and the rest of each scene stay as they are.

Since this is a pure refactor, the existing scene-driven tests for both scenes should keep passing unchanged. The useful thing to confirm is that in both scenes the hero still has an Animator and an AudioSource, still sits at (0, -0.35, 0) before the run, and still has its clip and sprite arrays sized five and two.